The Awake methods that gather tagged child objects each name the array from GetComponentsInChildren differently: temp, obj, NowObj, transStartChild, InvestTrms and others. That makes the shared pattern hard to spot and the code harder to read. The names should be consistent and descriptive, with no change in behaviour.

In ReinforceManager.Awake, I call ReinforceObjs.GetComponentsInChildren<Transform>(true), which includes inactive children, store the result in a local called temp, and add every Transform tagged "Slot" to ReinforceList in hierarchy order. The name temp says nothing about what the array holds. Sibling classes do the same collection under other names (obj, NowObj, transStartChild, InvestTrms, Panel_GetMoney_CoinEff_childs). I'm renaming all of them to children so the pattern reads the same everywhere.

This is a pure rename. The include-inactive flag, the tag check, the iteration order and the list contents all stay the same. That matters because ReinforcePop numbers slots in that same order. I'm renaming rather than pulling out a shared helper because the loops differ: some skip index 0, some filter by tag, and GuestManager assigns slotNum. A helper would blur those differences. A test only needs to confirm that ReinforceList still holds the same "Slot" objects in the same order.